In the rule-set comparison PDF exporter, the local holding the request's profile (or the default profile) is named `customerBranch`, which does not describe what it holds. Rename it so the code reads clearly, alongside similar naming cleanups in the other exporters.

The export method takes `request.Profile` and falls back to `SukuyoBranding.DefaultProfile`. It stores the result in a local called `customerBranch` and passes it as the first argument to `PdfReportContext`. The comment above calls this value a profile, and its Disclaimer is what appears on the closing page. "customerBranch" suggests a branch or a customer record, so a reader has to check the right-hand side to learn what it is. Naming it `profile` matches both the comment and the source property. I'm keeping it a plain rename rather than inlining the null-coalescing expression into the constructor call, because the comment explaining the fallback needs a line of its own to sit on.

The only other use is the `PdfReportContext` construction, so that reference changes with it. Nothing else about the context arguments, theme resolution or entries changes. Behaviour is identical, so existing export tests should pass without edits. No new test is needed, only a build to catch any reference I missed.